The integration test for the global closed period screen is flaky. It always uses dates in March and April 2031, picking only a random day between 1 and 27. The database persists across runs, so the same begin date eventually repeats. When that happens, the test's exact-count check on the suspend table fails even though the feature works. The test should hold up against leftover data.

Separately, there is no coverage for adding an end-user LDAP directory on the end-user directory import screen. That test should check that an empty server is rejected, and that a valid entry appears in the list and gets its default account-name mapping.

Today GlobalClosedPeriodIsAddedAndAReversedOneRefused builds its begin and end strings from a random day in March and April 2031. It first posts the range reversed to SysGlobalCP.aspx and expects the "begin point before the end point" message. It then posts the range the right way round and checks that the April date shows in the page. Finally it asserts that exactly one row in suspend has that begin, with null sys_request_id and sys_siteid. With only 27 possible begin dates and a database that keeps rows between runs, a repeat is almost certain over time. The count then reads 2 or more, and the test fails for reasons unrelated to the code under test.

I could clean up the row at the end of the test, but that is fragile if an assertion fails midway, and nothing else in these tests cleans up. Instead I'll do two things. I'll pick the begin date from a much wider range, the start of 2030 plus a random 0 to 19999 days, with end two days later. I'll also read the count for that begin before acting and assert it went up by exactly one. The baseline makes the test right even when a date collides; the wider range just keeps the table from piling up on a few dates. I'll keep begin and end as DateTime values and format them as yyyy-MM-dd only when posting. That way the same values feed the SQL parameter and the ToShortDateString check, and the query string sits in one local so both reads match exactly. The reversed-range check stays the same and still has to come before the valid post.

For the second test I'll go to UtlImpEUserADList.aspx as an analyst, using the same pattern as the other tests. First it posts textOP "Add" with an empty textLDAPServer through btnUpdate and expects "LDAP Server cannot be empty". Then it posts a fresh name from NewName("Corp") with a placeholder LDAP URL. The test then checks three things: the name appears as link text, a directory row exists with that name and sys_foruser of 'euser', and directorymapping maps sys_eusername to the AD attribute samaccountname for that sys_ldap_id.

Things to watch: the server is probably never contacted just for adding a directory, but I still need to confirm the save path doesn't try to bind, or the test would depend on the network. I'm also assuming the default mapping value is stored in lowercase, samaccountname. That needs checking against the code that inserts it, since the comparison is an exact string Equal on the object Db returns. If the name lookup returns no row, id will be null and the mapping query will come back empty, which would fail the test, as it should.

The tests should pin down three things. The closed period count rises by exactly one per valid add. A reversed range is refused. Adding an end-user directory both lists it and writes its default account-name mapping. No production code needs to change.